The confirm and cancel buttons on our popup pages are set up by passing a bare 0 as the button type to InitButton. Nobody reading the code can tell which type that means. The calls should name the button type explicitly, so the setup reads clearly and does not rely on an enum's numeric value.

Right now, on the first load (!IsPostBack), each of these pages calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with a label, an empty string, a literal 0 and wucButton.eState.Enable. The 0 only compiles because C# lets a constant zero convert implicitly to any enum. So the third argument is really a wucButton.eType, but the call site never says so. If the members of eType are ever reordered or renumbered, 0 would quietly start meaning a different type.

I'll pass wucButton.eType.Normal, which is probably the member whose value is 0. That keeps the current behaviour while naming the intent. It's worth a quick check on the enum first. I'd rather do this than change InitButton's signature or add a default, which would touch every caller anyway. The same pattern runs through many pages, some of which qualify the type as WebUserControls.wucButton, so each call site needs the same edit. A test should confirm the buttons render exactly as before.